The band no longer provides a set of internal services that the rest of the grid relies on. These cover following the bound list's change notifications, caching the minimum row height, moving between visible columns, lining columns up across synchronized bands, reordering and unfixing headers after a drag, and matching saved column identities back to columns. Without them, navigation, column synchronization, drag-reordering and layout loading cannot work. Separately, the band's default row-height figure looks only at the grid's font, not at the band's real minimum row height. Rows can then come out shorter than their content needs.

The row-height getter near the appearance region takes the grid's Font, or Control.DefaultFont when there is no layout or grid. It returns font.Height plus twice (CellPaddingResolved + 2). That ignores anything that makes the band's rows need more room than the grid font alone, such as larger fonts set through appearances. The band already computes its real minimum through GetMinRowHeight, and CalcMinRowHeight sits behind it. So I will base the getter on GetMinRowHeight() and keep the same padding term, so the two figures cannot drift apart.

The larger part is a group of internal members that other grid code expects on the band. For the list hook, I subscribe to ListChanged on the current BindingList only when hookIntoList is set. I remember the hooked list and, if the band gets rebound, move the subscription instead of piling up handlers. Unhooking has to clear the reference. A guard that returns early when the list has not changed keeps repeated calls cheap. I also need a way to ask whether the rows collection holding the current row has been created, a setter for lastAddedRow, and a cached wrapper around CalcMinRowHeight. The cached wrapper relies on an isMinRowHeightCached flag that something else probably resets when layout changes. I still need to check where that happens.

For column navigation, the header already knows how to step within its own scroll region. So when there is a starting column and navigation is not meant to cross col scroll regions, I defer to Header.GetRelatedVisibleCol. Otherwise I build one ordered list of visible columns by walking OrderedHeaders. Hidden headers are skipped. When a region is given, headers exclusive to some other region are dropped, and headers with no exclusive region count in every region. I stop walking a header's columns as soon as a column repeats, so a header chain that cycles cannot loop forever. First/Topmost and Last/Bottommost map to the ends of the list, and Next/Below map to the following entry. Everything else steps back, and I return null at the boundaries or when the start column is not in the list. First and last visible column, the scroll-tip column and the last card label can all use the same list. That is simpler than writing separate walks that could disagree.

Column synchronization uses the same ordering. Sync positions are indexes into a region's visible column list. Looking up a column by sync position returns null if the index is out of range or the column's LevelResolved does not match the requested level. The origin adjustment simply accumulates into synchronizationAdjustment.

For visible positions, moving one header means copying the ordered headers, clamping the target into range and renumbering every header. I report whether anything moved. When the header is missing or already sits at the target, I report no change and touch nothing. When it does move, I bump the fixed-headers version and dirty the row layout cache, and the column or group variant marks its ordered list dirty. After a drag, the ordering arrives as clones. I map each clone back through ClonedFromColumn or GetClonedFromGroup and copy the fixed state only for headers that were actually moved. Unfixing everything skips column headers that were never allocated, so it does not create them needlessly.

Serialized column ids match by key first. They fall back to the relative index only when the column at that index has the same bound state. Tests should cover several things. Moving a band between lists must leave exactly one ListChanged subscription. Navigation at either end must return null. Columns exclusive to another region must be filtered out. An out-of-range visible position must be clamped, and moving to the current position must report no change. A dragged clone must update the real column. An id with a key missing from the band and an index whose bound state differs must resolve to null.